The test suite repeats the same small input sequences in many test classes: pressing Fire1 for one frame to shoot, and clicking a named object. Each class also keeps its own copy of player-lookup and vector-near helpers. This duplication should be collapsed into shared test helpers, so that every test drives shots and clicks the same way and a future change is made in one place.

In the save-game tests, the static Click helper finds the object by name, sends it OnMouseDown, then steps the engine loop. Two tests shoot by setting Fire1 to true, stepping once and setting it back to false. HolePlayTests and CourseTests do the same, and Scenes.SinkPutt has that sequence inline. I am moving the one-frame press into a public Scenes.Fire, which SinkPutt will also call. Player and AssertNear go up into GameTest. I am keeping the existing Fire1 semantics (held exactly one frame) so that test timing does not move. Where a test steps the loop after the press, it keeps that step itself.

For Click, I route the lookup and OnMouseDown through Scenes.Click(name) but keep EngineLoop.Step in this file's wrapper. The Scenes side of that still needs a look to confirm it sends OnMouseDown without stepping. Otherwise the save tests would step twice. The refactor changes no behaviour, so the pass criterion is that the existing tests still pass unchanged. FinishTests used a 1-based Player, so its indices must shift to 0-based.